The XP menus sample toolbar has Bold and a Zoom combo box, but it has no free-text entry. So it cannot show how a text box item on a toolbar behaves with a banner hint. Add a find box to the toolbar that shows a green "Search" hint while it is empty. Clicking it should edit the value, and Enter should report "Find <text>" in the status line. This lets the banner support for bar items be demonstrated and checked visually.

The window today is 460 wide and its tool bar holds Bold, other items, and the Zoom combo box. Zoom's Click writes "Zoom " plus its value into Status, and SeparatorIndices 3 and 4 split the groups. I add a TextBoxBarItem named Find with MinWidth 90 after Zoom. Its Click sets Status to "Find " plus TextBoxValue. I add separator index 5 and widen ClientSize to 600 so the extra item fits. I expose Find and the BannerTextProvider as properties, because the sample runner reaches window.Find and window.Status.

I attach the banner with a provider and a BannerTextInfo, not by painting in the form. The provider is the supported route, and it covers both the painted box and the live editor. I use EditMode and pure green, Color.FromArgb(0, 140, 0). The runner's pixel count looks only for strongly green pixels, so the banner is easy to tell apart from the dark toolbar text.

The runner must then check five things. The banner appears while the box is empty. A click opens a focused editor. Typing "report" and pressing Enter closes the editor, sets Status to "Find report", and leaves no banner once the value is set.